Nugget's grate, with Nugget under it, sits in the side yard before school, and the side yard is reached through a top-wall door in the school yard. The scenes do not match this layout. Bob kneels to the grate in the school yard, Penny's laser hits it there, and the way to the side yard is at the yard's right edge past Bob's post. While Bob guards that way, it should be closed. The Nugget mission run has to follow the corrected layout so the playthrough still reaches every period, with Nugget met by the grate in the school yard.

In the school-yard step, the scripted playthrough leaves Bob after he opens the grate. It walks up and left to the top-wall door that currently leads to the side yard, presses Interact to go through, and walks down and right to Nugget. It spends two actions there, walks back up through the door, and then down and right to Felix for the last actions before the bell. That route depends on Nugget and the grate being in the side yard and on the side-yard door being on the top wall.

Once the grate and Nugget are placed in the school yard near the right edge, the route changes. The side-yard trigger's box is also off during SchoolYardTime, so the old route cannot work. The player no longer crosses into another room. From where the Bob exchange ends, the player steps up 0.5 and slightly left to stand by the grate, then spends the same two actions with Nugget. The player then reaches Felix with a short left, a small step up and another left before the same four- and eight-action waits. I leave everything before and after that stretch untouched, because those periods do not involve the moved pieces. I could instead keep a detour through the new right-edge way, but the trigger is disabled during SchoolYardTime, so walking into it would stall the script. Staying in the yard is also what the mission story now says.

The test's header comment also has to say Nugget is met by the grate in the school yard, not in the side yard. The distances I pick are estimates from the new positions, so I still need to check by a run that the player lands within interact range of Nugget and of Felix. The test should keep pinning that each step ends in its named period. A missed Nugget interaction would then surface as the morning step never starting with his lunch agreement.